On the status screen, the label column shows a blank line right after "はじめた日時". Because of it, the labels stop matching the values column: from "タッチ回数" downward each label sits one row off its value. The label column should list the eight labels with no gap, so each label lines up with its value.

The rule test sets `g.DM.tableSomething["StatusBoard"][5]` to an empty string and waits. StatusBoard then renders eight lines: "0.0", "0.0", an empty line, "7", three "0" lines and "0.0". StatusLeftBoard renders nine lines, because an extra empty line comes between "はじめた日時" and "タッチ回数". That empty line pushes "タッチ回数" onto the "0" row instead of the "7" row, and everything below it is one row off too.

The fix belongs where the label text is built, probably a stray empty entry or an extra separator there. Padding the values column to match would be wrong, since the values are correct and the empty start-date value is intended. I still need to check how the label list is assembled so the fix does not drop a real label or break the start-date row. The test should pin the exact label text, eight lines with no gap, alongside the existing values assertion, so that any future misalignment shows up.